Hearing fitness counter sync is triggered at the wrong times. The check for whether enough time has passed since the last counter sync is inverted: it reports the threshold as exceeded right after a sync and not once the sync is stale. It should report exceeded only when no sync date exists or the last sync is older than the threshold. As things stand, syncs likely repeat too often and stop once they are overdue.

Right now `IsSyncDateThresholdExceeded` returns true when `_countersSynchronizationDateProvider` has no value, or when `_syncDateThreshold >= now - lastValue`. That means it answers "exceeded" whenever the last sync is recent enough, which is the reverse of what the name promises. Its own comment even says that with a 30 minute threshold a sync from 10 minutes ago returns true. Whatever gates on this method probably syncs when it shouldn't and skips syncing once the data is actually old. The fix is to flip the comparison to `_syncDateThreshold < now - lastValue` and rewrite the comment to match. I'm keeping the missing-date case returning true, since a first sync should always happen.

On the boundary: when the elapsed time equals the threshold exactly, the method now returns false, so a sync runs only once the elapsed time is strictly greater. Callers probably need no change, because their intent already matches the method's name. I'll still check each call site to be sure none of them was written around the inverted result.

Tests should pin down four cases with a fixed `_dateTimeProvider`: no date returns true, 10 minutes elapsed against a 30 minute threshold returns false, exactly 30 minutes returns false, and 31 minutes returns true.